The LINQ-to-MSSQL WHERE builder produces wrong SQL in three situations. A `!= null` comparison gives a broken `<>` expression instead of an `is not null` test. Double and float constants are formatted with the current culture, so a comma decimal separator can end up in the SQL. Conditions inside an `||` branch can use the XML-parameter shortcut, which probably does not hold when only one side of an OR applies. The fix should give correct SQL for all three: `x != null` becomes `x is not null`, every floating-point literal uses a dot separator, and OR branches fall back to the temp-table path.

`toMSSqlString` walks the expression tree and builds SQL text. For `NotEqual` it joins the translated left and right sides with " <> ". When the right side is a null constant, the translation probably returns null, so the result is the left side followed by a dangling "<>". Even if it printed NULL, `<> NULL` is never true in SQL Server. So I translate both sides first. If the right side comes back null, I emit "left is not null"; otherwise I keep the old `<>` form. A null on the left side (`null != x`) is not covered. It is rarer, but I should check whether the `Equal` case handles it symmetrically.

For constants, strings and Guids are quoted, and decimals are formatted with en-US. Double and float fall through to plain `ToString()`, which uses the thread culture. On a culture with a comma separator that yields "1,5", which SQL reads as two values or a syntax error. I widen the decimal check to include double and float. Instead of adding a separate cast for each type, I format through `IFormattable.ToString(null, en-US)`. All three types implement it, so one branch covers them, and decimals format as before.

In `OrElse`, both branches used to inherit `canUseXMLParameterInsteadOfCTemp`. My reading is that the XML-parameter path is an optimisation that is only correct when the condition must hold for the whole query. Inside a disjunction that assumption probably breaks. So I pass false for both children of an OR and let them use the ordinary translation. `AndAlso` keeps propagating the flag, and the other cases I am not changing keep the caller's value. I still need to look at what the flag enables in the Contains/list handling to confirm that false is always a valid fallback there.

Tests should cover these cases. `x => x.Name != null` should give "is not null". `x => x.Name != "a"` should still give `<>` with the quoted literal. A double of 1.5 and a float constant, run under a comma-decimal culture such as cs-CZ, should render as "1.5". Decimals should be unchanged. An OR that contains a list-Contains condition should produce the non-XML form on both sides.